Several GalmeLio tests fire form event handlers by spelling out the same reflection lookup and invocation by hand, each time with its own binding flags and null arguments. One of the test files even has a private copy of this logic. Tests should trigger a handler by name in one consistent way, so new tests stay short and all tests behave alike.

In this test file the Open check calls MainForm's barButtonItem_Open_ItemClick by getting the method from typeof(MainForm) with Instance | NonPublic flags and invoking it with two nulls. Other test files do the same against their own types, sometimes written inline and sometimes through a private static Invoke(target, handler). That private helper looks the method up on target.GetType() with Public and NonPublic flags. I am making that helper a public static Invoke on TestHelpers, removing the private copy, and switching the call sites to it, this one included. I am not adding a helper for each form, because the name-plus-target form already covers every case.

Looking the method up on the runtime type matches the old call here, because started is a MainForm. The wider flags cannot pick the wrong method unless a public method has the same name, which is probably not the case. Exceptions still surface as TargetInvocationException, so the Record.Exception wrapper still swallows the expected failure. The assertion that OtherProgramsObject.made stays false still pins down that the refused file's object never gets made. The MainForm_Load call on the next line takes EventArgs.Empty, not null, so it does not fit this helper and stays as it is.